The qualifier ion wrapper reads its five values through native accessors with meaningless names like dvr and dvp, so nobody can tell which call fills which field. The accessors should have descriptive names so the wrapper can be read and maintained safely.

The constructor copies five values out of the native qualifier ion pointer once: absolute window, passed coelution test, passed ratio test, peak found and target ratio percent. Each comes from a Module1 accessor named dvr, dvp, dvo, dvn or dvq. The only link between a field and its native getter is which line it sits on, so a wrong pairing would go unnoticed. I'm renaming the accessors after what they return, with a QualifierIonGet prefix, for example QualifierIonGetAbsoluteWindow, and keeping the copy-once behaviour the comment describes.

I'm not wrapping the old names in helpers or adding comments. That would keep the unclear names alive at their declarations and in any other callers. The declarations in Module1 have to be renamed too, and any other call sites of these five names still need a look. The rename must keep each entry point binding to the same native export. A test should build the wrapper from a known native ion and check that every field holds the matching native value, so a swapped pairing fails.